The scan density setting and its selected-value counterpart still start from the density type's old automatic member name, which no longer matches the names now used across the scan settings. Both should default to automatic density again, so the panel builds and fresh settings agree.

Both the density setting's constructor and SelectedScanDensitySetting's constructor start from ScanDensityType.AutoDensity, and both set the density level to 5. The comment there says both sides agree on the density level before any Parse. The sibling settings are being moved to different enum member names at the same time (background removal to Auto, encryption target to All, extraction to DoNotAllow, blank page to Valid). So ScanDensityType probably now names its automatic member Auto, and AutoDensity has to go.

This is only a rename. I keep the meaning (automatic density) and leave the level of 5 and the AllowEdit, Visible and GrayOut starting values alone. Both constructors must move together, or a fresh setting and a fresh selected value would disagree. Any Parse or conversion code that still compares against AutoDensity probably needs a look too. A test should check that a fresh density setting's default and a fresh SelectedScanDensitySetting's value are both ScanDensityType.Auto, and that the density level on each is 5.